The startup-configuration test only checks the connect, voltage and output options. It never exercises setting the current, loading the setup, starting the display updates or launching the BMS program, so a regression in any of those could slip through. Extend coverage to every startup action, including confirming that the BMS program really starts.

Today the test that opens the explorer builds its own fake program inline. It creates a temp folder under "multingx-tests", writes a shell script that prints its first argument into a record file, and runs chmod on it. It then loops calling Pump(100) until that file appears or 5000 ms have been counted. The startup test now needs the same trick for the BMS launch: a fake "bms" executable whose run can be detected. Copying that block a second time would be poor, so I'll lift it into the shared Ui module. RecordingProgram takes the program name and hands back the script path, returning the record path through a ByRef. WaitForFile pumps messages until the file exists or five seconds pass, and reports whether it exists.

WaitForFile measures elapsed time with Environment.TickCount instead of adding up the 100 ms per pump, so the five-second cap is real elapsed time even when pumping runs slow. The explorer test then uses both helpers and puts the script's folder on PATH. The startup test points BMSPathTextBox at the script. It also asserts that the current is "0.5000" on channel 2 and that DisplayTimer is enabled, and it waits for the record file. Because the record is written only when the script runs, it shows the launch actually happened, not merely that it was attempted.